The permission check on AccessChecker is called `biu`. The name says nothing about what it does, so every posting path that gates add, edit or server-date behaviour reads as noise, and it is easy to get wrong. The check should read clearly at each call site, with the same behaviour everywhere it is used.

In PagedQueryBuilder the posting flow calls `accessChecker.biu` three times. In add mode, a false result with PostingMode.Create fails the request: the result is set to StringTable.att(1043521496) plus the access message, and the method returns. In edit mode, PostingMode.Edit is handled the same way. Inside the add branch, a true result for PostingMode.ServerDate replaces the document date with `repository.ReadServerDate()`. The logic is right, but `biu` tells a reader nothing. The ServerDate call is the easiest to misread, because there a true result changes data instead of blocking the request.

I'll rename the method to `HasAccess`, a name that fits both a guard used negated and a positive condition. I'm not wrapping it or adding an alias, because that would leave two names for one check. The rename only compiles if every caller moves at once: CommissionReportService, PagedSyncHandler, RecordService, LedgerReportService and probably more, so I still need to search for any remaining `biu` references. Arguments, modes and out parameters stay exactly as they are. There is no behaviour change to test beyond a build that passes and the existing posting tests still passing.